Switching the format of table 1 in the declaration sheet crashes when some row has an empty amount or currency-type cell. Reading that cell's value fails before any validation runs. Switching format should work even when cells are blank, treating an empty cell as empty text, so users can change formats without losing their edits.

When the format is switched, the code reads the R, T and W amounts and the loaiTien code for each row of table 1 straight from sView.Cells. It does this on purpose, so that user edits survive the switch. Each read calls Value.ToString().Trim(). A blank cell's Value is probably null, so ToString throws a NullReferenceException and the whole switch aborts. Users with partially filled rows hit this easily.

The smallest fix is Convert.ToString(...).Trim() in place of the direct ToString. Convert.ToString returns an empty string for a null object, so Trim is safe and a blank cell becomes "". I could use Value?.ToString() ?? "" instead, but Convert.ToString is shorter and behaves the same. After that, the validation through R_Validate, T_Validate and W_Validate needs a check to confirm it handles empty strings without a further parse failure. A test should switch formats with a row whose amount and loaiTien cells are blank and confirm there is no exception, and also confirm that filled cells keep their edited values.